The "Scripts (.NET)" entry is attached to the wrong pause-menu screen and built from the wrong row kinds. It sits on the main menu rather than under Settings. Each script is shown as a string-list setting rather than a simple on/off switch, and the version line is not a plain text block. I want the entry listed under the game's Settings screen, leading to a screen of per-script on/off toggles and a read-only version line, so players can turn scripts off and back on where they expect to.

Right now ScriptMain builds parentMenu from MenuType.Main and adds "Scripts (.NET)" to it as a MenuItemType.SubMenu row linked to scriptMenu.MenuID. On later ticks it fills scriptMenu with one MenuSettingType.StringList row per script file, using value 0 for a file in disabledScripts and 1 otherwise. It then adds the game and ScriptHookVDotNet version line as MenuItemType.Text. The cause is that each of these enum choices names the wrong screen or the wrong row kind. The fix is to swap them for the ones that match: MenuType.Settings for the parent, MenuItemType.Default for the link row, Toggle for each script, and TextBlock for the version line. I use Default rather than keeping SubMenu because the row sits on an ordinary settings screen and still carries scriptMenu.MenuID as its link, so it probably does not need the tab-style kind. The 0 and 1 value meaning, the ValueChanged handler and the reload flow stay as they are, so only the presentation changes.

The tests should pin down the new layout. Settings, which probably has id 6, should hold "Scripts (.NET)" linking to the new screen. scriptMenu takes the first free id after Menu_Unique_id_settings_fps, which is 149 in a clean run. That screen should list compiled scripts with their versions, .cs scripts marked "(.cs)", and the version row last. Further tests should check that switching one script off stops only its ticks, that switching it on again restarts it without duplicating the parent entry, and that a disabled script stays off on the next start.